The three observation categories (traverse, boundary and radial) are referred to by several different enum spellings across the mobile app. This screen uses upper-case romanised names, while other screens use mixed-case or entirely different names for the same values. This makes the code hard to read and search, and it is easy to pick the wrong member when a category decides which parameter set and level get loaded. Every reference in this screen should use the single, consistent set of English category names used everywhere else, with no change in behaviour.

In this screen, the three radio-button handlers set m_TsuikaiPrm.KanKubun to TkSurveyType.TAKAKU, KYOKAI or HOUSHA. The initialisation code builds each radio button's text through GetRadioButtonText and checks the button that matches the current KanKubun. GetRadioButtonText maps the category to a resource string (Takaku, Kyokai, Housya). Two parameter-loading switches call ReadParam with the level that belongs to the chosen category. Finally, the enabling logic passes each category and its level to ChkKubunSetting against the stored TsuikaiPrmIO.

The problem is that the same three values go by different names in different places. Elsewhere I can see KouTaka/KyoKaku/HeiSa, Takaku/Kyokai/Hosha, and Takaku/Kyokai/Housya. Here they are all upper case. Every other site is moving to Traverse, Brder and Radial, so this file has to follow, or it stops compiling once the older members go away. The mapping is fixed by the surrounding comments and resources: 多角 is Traverse, 境界 is Brder and 放射 is Radial. I keep exactly that correspondence so that TakakuLevel still pairs with Traverse, KyokaiLevel with Brder and HousyaLevel with Radial.

I am keeping this a pure rename and not taking the chance to restructure. One alternative would be to replace the repeated switches with a lookup from category to level and resource string. Another would be to rename the Takaku/Kyokai/Housya level properties and the radioButton_* controls as well. Either would widen the change to the designer files and the parameter IO class, and mix a behavioural risk into what should be a mechanical substitution. The Japanese comments on the case labels stay, because they still document the mapping. The spelling Brder looks odd, but it is the name the other call sites use, so I match it. Whether it ought to read Border is a separate question that deserves its own look.

On edge cases, none of these switches has a default. An unrecognised KanKubun therefore leaves the label text empty and skips ReadParam, and that stays the same. Another screen loops by integer from Traverse to Radial, which assumes the three members are contiguous and in this order. The renamed enum probably keeps their numeric values, but I should confirm that, because stored TsuikaiPrm data and results carry KanKubun and must read back as the same category. The comment near ReadParam matters too: a category paired with the wrong level silently loads the wrong parameter set, so each case has to be rechecked after editing, not just made to compile.

Beyond this file, every remaining reference to the old names needs replacing. That includes the DBManager-qualified uses in the parameter IO code, the logging switch that picks the ObsTsui tags, and the result display. The enum definition itself changes in a file I also need to edit. A final search for any leftover old member name confirms nothing is missed.

A test should pin down that selecting each radio button stores the matching category. For each category, the displayed text should come from the right resource with that category's own level. ReadParam should receive the category together with its own level, never a neighbour's. ChkKubunSetting should enable or disable each button based on its own category. A round-trip check, saving a parameter set per category and reading it back, would confirm the numeric values did not shift.